Settings saved to LedHost.ini do not survive a save-and-reload. Keys that share a line with other keys, such as offaxdist, xsiz and ysiz after config, or defrpm and maxrpm after minrpm, are ignored when the file is read back. On machines whose locale uses a decimal comma, values like gammapow and timerscale are written as "2,4" and read back wrongly or not at all. The rotation offset is never written, so it is lost on every save. Saving and reloading should give back the same panel, timing and software values on any system locale.

The reader loads the file with File.ReadAllLines and walks it one physical line at a time. It trims each line, skips lines starting with "//", and then runs a chain of StartsWith checks, one per key. Each check takes the text after the first '=' and cuts it at the first ';'. That works for lines holding a single key. The writer, though, packs several keys onto one line: "config=…; offaxdist=…; xsiz=…; ysiz=…;" and "minrpm=…; defrpm=…; maxrpm=…;". For those lines only the first key ever matches, so the others quietly keep whatever they held before. Separately, float.Parse runs with the current culture and the interpolated AppendLine calls format with it too. Under a comma-decimal locale the file gets "2,4", which LedHost probably cannot use, and reading "2.4" back goes wrong.

For the multi-key problem I could make every key check search anywhere in the line instead of only at its start. That would mean touching every branch, and it would invite false hits from any trailing comment that mentions a key name. It is simpler to split each line on ';' before parsing. Each fragment then holds one "key=value" pair or a comment, and the existing StartsWith chain works unchanged. A trailing comment piece such as "\t\t\t//0:USB…" trims down to something starting with "//" and is skipped as before. The "Split(';')[0]" inside each branch becomes a harmless no-op. Module definitions are the exception. Lines starting with "mod[" are handled as whole lines and probably carry semicolons inside their own syntax, so I keep those lines unsplit and only split the rest, all inside the same SelectMany.

One edge case remains. A comment whose text itself contains ';' would split into a fragment that no longer starts with "//". If that fragment happened to begin with a key name, it would be parsed as a setting. None of the comments the writer emits contain ';', so I accept this, but hand-edited files could hit it.

For the culture problem I pass CultureInfo.InvariantCulture to each float.Parse, for offaxdist, timerscale and gammapow. On the write side I use the AppendLine overload that takes an IFormatProvider together with the interpolated string. I apply it to every formatted settings line, not just the float ones, so the whole file is written one way. Lines that only insert a section name or model string are left as they are.

The writer also never emits rotoffs, so the rotation offset vanishes on every save. I add a rotoffs line between gammapow and drawbord, with a comment saying it is an angle offset in degrees added to the IR sensor. Whether the reader already has a rotoffs branch, and whether that value is an integer or a float needing the invariant culture, still needs a look. Around this, the view models that replace whole HardwareSettings or panel config objects are moving to in-place updates such as UpdateSettings and UpdateAllHardwareSettings, so saved and reloaded values reach the shared instance.

A test should save through the hardware settings page and check the ini text, for example "gammapow=2.4;", "dithresh=96;" and "model=VX2;". It should then reload and confirm the values come back. A profile whose size sits on the shared config line, like xsiz=128 for VX3, should round-trip too. Ideally one run uses a comma-decimal culture to prove the output stays in dot notation.